The grid-row copy routines for the NSE F&O and NCDEX open-interest feeds and the MCXSE cash and derivative touchlines no longer line up with the message classes. The row's header member goes by a different name than the one these routines write to, while the incoming messages keep their own header name. Scaled prices also come out wrong. Strikes such as 25005000 should read "2500.5000", and 1850000 should become 18500.00, but the fractional part is dropped. The rows need to build again and show the exact scaled strike prices.

Every CopyFrom overload here starts by copying the message header into the row. It writes to this.m_objTickerPlantMsgHeader and reads from the source's m_objTickerPlantMsgHeader. Related files are converging on one split. The UI row keeps its header as m_objLorvaDexMsgHeader, and the feed messages expose m_objTickerPlantMsgHeader. The BSEINX and BCXFAO market-picture copies already write to this.m_objLorvaDexMsgHeader and are switching their source side to m_objTickerPlantMsgHeader. So the destination side in this file is the part that is out of step. I'll rename only the `this.` side in the NSE F&O open interest, NCDEX open interest, MCXSE touchline and MCXSE derivative touchline overloads, and leave the source member alone. I could rename the source member instead, but that would break the direction the other files are taking. The ICEX, MCX and NSEL touchline copies elsewhere get the same treatment.

The second problem is arithmetic. The strike and open-interest fields are divided by integer literals: m_nHighestCEStrikePrice / 100, m_nMCXSEStrikePrice / 10000, and m_nStrikePrice / 1. The surrounding comments promise decimals: "1850000 into 18500.00", "25005000 gives "2500.5000"", "250050 gives "2500.50"". Those examples only hold if the quotient is floating point. The source fields are probably integral. If so, the division truncates before Math.Round runs, so "2500.5000" would come out as "2500.0000". The rounding to 2 or 4 places would then do nothing. Depending on the exact field type, Math.Round with an integral argument may also resolve awkwardly between the double and decimal overloads. That still needs a look at the declarations.

Dividing by a double literal (100.0, 10000.0, 1.0) is the smallest fix. It keeps each expression's shape and makes the comments true. I prefer it to casting each field, because the literal is where the intent lives and one form covers all the call sites. I prefer it to decimal too, since the row fields these values land in are probably double. For the derivative strike, the comment says dividing by 1 "only converts the value before rounding", which is only true once the divisor is 1.0. The value is then scaled by m_nStrikePriceMultiplier and formatted "0.00", and I'm leaving that scaling unchanged. The same literal change applies to the ICEX and MCX strike divisions and to the MCX turnover divided by 1000000.

On edge cases, two-decimal results from /100.0 are exact enough that the "0.00" format shows the intended digits, and the four-place case behaves the same way. Negative or zero inputs are unaffected in kind. Where a strike string is only built when a non-zero guard holds, the guard stays as it is. Large feed values stay well inside double precision for these magnitudes.

Apart from the touchline files already mentioned, any other row-copy code that still writes to this.m_objTickerPlantMsgHeader, or divides a scaled integer by an integer literal, needs the same change. I should search for both patterns across the UI project. It's also worth confirming that the row's header type has a CopyFrom accepting the feed's header type.

Tests should feed each overload a message with a known fractional strike. Open interest strikes of 1850000 and 1850050 should give 18500.00 and 18500.50. The MCXSE cash touchline strike of 25005000 should build a name containing "2500.5000". The derivative case with the multiplier from the comment's example should give "2500.50". Each test should also check that the header fields on the row match the source message's header after the copy.